The updater test that closes the main form and then starts the program again needs to get hold of the form the moment it shows. Today the wait helper always pauses after finding a form, so that test reaches it too late for the scenario it is meant to cover. Other tests should keep the pause.

WaitForm polls Application.OpenForms until it finds a visible form whose Name matches, or whose type name is the given name plus "Form". It then sleeps 500 ms so that Load can end, and returns the form. Most callers want that pause. CloseThenStart does not. It wants to close Form1 while the update is still working, and half a second probably lets too much of that work finish first. Shortening or dropping the sleep for everyone would put the tests that rely on the settle time at risk. A second, near-identical helper would duplicate the polling loop. So I am adding an optional settle parameter that defaults to True. Every existing call keeps its behaviour, and only CloseThenStart passes settle:=False.

The form is already Visible when it is returned, so its handle should exist and BeginInvoke on it should be fine without the pause. To widen the window further, I am also growing the test's old DLL from 8 MB to 24 MB, so the copy probably takes longer. The test should pin that closing Form1 in the middle of the update and then starting again still ends correctly.